The Festival window can crash on certain demand data. If a festival's goods demand string is empty, the goods lookup fails when the window opens. If a festival demands more goods than the window has count slots, refreshing the counts runs off the end. The window should handle both cases without errors, showing nothing for an empty demand and only the goods that fit.

Right now GetNeedGoods returns null when the demand string is empty, and the setup code then reads m_NeedGoodsID.Length, so it throws. The sibling parser that builds a Dictionary<int, int> also returns null on empty input. That probably trips up its callers the same way, though I still need to check how they use it. UpdateNums loops over every demanded good with no upper limit and writes into m_Nums. The icon loop already stops at m_Num, so more demanded goods than m_Num overruns the count array.

I could add null checks at each call site. Returning an empty array and an empty dictionary from the parsers is cleaner, though. Every loop and Length read then works with no special case, and no caller has to remember the guard. For UpdateNums I'll copy the existing icon loop's break at i >= m_Num so the two stay in step. The comments that describe the old null behaviour and the missing bound need updating. A test should open the window with an empty demand string and check there is no exception. A second test should use more than m_Num demanded goods and check that refreshing counts sets only the first m_Num slots.